The consumption and bar tab business code is hard to read. Its LINQ queries spell out generic type arguments and lambda parameter types that the compiler already infers. Examples are `Distinct<long>().ToList<long>()`, `FirstOrDefault<RalsaZo.Models.Sync.User>()` and `Select((ConsumptionItem a) => ...)`. This noise hides what the queries actually do and makes these long methods harder to review and maintain. I want these queries written in the ordinary idiomatic style, with no redundant annotations. Nothing should change in behaviour: the same users, items, printer numbers and counts must come back as before.

The file builds several lookups in LINQ. It collects distinct item IDs and user IDs from `consumption.Items`, resolves names from the `users` and `items` lists, counts available and in-use bar tabs, and reads printer numbers from `BarTabPrinter` and `ConsumptionPrinter`. Almost every call names its type arguments explicitly, as in `ToList<long>()`, `Count<RalsaZo.Models.Sync.BarTab>()` and `Contains<long>(...)`. The lambdas also declare their parameter types, as in `(ConsumptionItem a) =>` and `(User a) =>`. In every case the source sequence's element type already determines these, so the annotations add length and nothing else.

My plan is mechanical. I drop the explicit generic arguments and the lambda parameter types, and let inference do the work. I leave the query-syntax blocks (`from a in users where ... select a`) and the surrounding control flow as they are. I could also convert those blocks to method syntax, as the later method already does with `users.FirstOrDefault((User a) => ...)`. That would widen the change and mix two kinds of edit. Keeping this to annotation removal makes it easy to confirm that nothing else moves.

The part that needs care is that inference must land on exactly the same overloads and types. `userIds` is a `List<long>`, and `MovedUserID.Value` and `CanceledUserID.Value` are probably `long`. Inference therefore still yields `List<long>`, and `AddRange` accepts it. In several places `users` is a `List<RalsaZo.Models.Sync.User>`, but the result goes into a variable typed plain `User`, and some old lambdas said `(User a)`. Those compile only if `User` resolves to the same type through the usings, so inference from the list gives the same result. I still want the build to confirm this. `request.ConsumptionItemIDs` is an array, so without `<long>` the `Contains` call still binds to the Enumerable extension. It infers from the array's element type, and the argument `consumptionItemFrom.ID` has to convert to that type. I should check that `ID` is a `long` or converts implicitly.

A few calls also need checking for a switch between instance members and extension methods. `cFrom.Items.Count(a => !a.IsCanceled)` takes a predicate, so even if `Items` is a `List` with a `Count` property, the call still goes to the extension method. `c.Items.FindAll(a => ...)` is the instance method on `List<T>`, and its predicate type comes from the list, so dropping `(ConsumptionItem a)` changes nothing. The `Select(x => x.PrinterNumber).ToList()` chains still produce `List<int>`, which the `printerNumbers` declarations require. `printerNumbers.Count()` after the null check is left alone.

No other file should need to change, because signatures and return types stay the same. The only risk is an ambiguity error, for example if another extension in scope also matched `FirstOrDefault` or `Distinct` without the explicit type. The compiler would flag that, so a clean build is the first check.

For tests, I want to pin down that behaviour is identical. The consumption lookup should still fill `StartUserName`, `UserName`, `AttendantUserName`, `MovedUserName` and `CanceledUserName`. It should still fall back to the "Usuário: {0}" text when a user is missing, and still set `ItemBarcode` from the matched item. `ListBarTab` should still report `AvailableQuantity` and `InUseQuantity` as the counts of tabs without and with a `ConsumptionID`. Moving items should still honour the `ConsumptionItemIDs` filter and close the source consumption when no uncanceled items remain. Printer number lists should still be deduplicated after trimming. Existing tests around these paths, if any, should pass unchanged.